Two things break when the program runs in the background or under Mono. Pages rendered to an image from a /hide run probably come out without their fields, because every child of a hidden window reports itself as not visible. Saving a cover sheet also fails, because BinaryFormatter will not write the array of child controls: its element type is a UserControl that is not serializable. The rendered image should show every field except those hidden by their own data, and saving and reloading a sheet should bring back all its controls.

Right now the page's render-to-bitmap method sets the DPI and hands the whole page to CControlRenderer.Render. The comment I'm writing gives the cause: in a /hide run, Visible reads false for every child of the hidden window. I expect the renderer's visibility test then drops every field, though I still need to confirm that in the renderer. I don't want to change the renderer for all its callers. Instead, this class gets its own recursive drawing. Each control draws itself with DrawToBitmap into a bitmap of its own size, which is then placed at its offset. The children are then walked from the last index to the first, so that Controls[0], the front of the z-order, is drawn last and ends up on top. To decide whether a child is shown, I read Mono's non-public VisibleInternal by reflection. That is the control's own flag, so a field hidden by its data is still skipped, but the hidden window no longer hides everything. If the property isn't there, I fall back to Visible.

There are some edge cases. A child with zero width or height is skipped, because a zero-sized Bitmap would throw. That check is not applied to the page itself. Each temporary bitmap is disposed after it is drawn.

For saving, GetObjectData writes arrTemp with its element type CCustomizedUserControl, and BinaryFormatter rejects it. I'll store the same elements converted to object[]. The reading code then has to match: it asks for typeof(object[]) and casts each element back to CCustomizedUserControl. Saving probably never succeeded before, so there should be no older files in the other shape. Even if there were, array covariance should let the object[] cast through.

Tests should cover three things: a /hide run whose saved image contains the fields, a field hidden by its data staying out of that image, and a save-and-reload round trip that keeps all the controls in order.